The test fixtures each build their own copy of the confirm pop-up, the shop and the mini-shop prefabs, and the copies have drifted. They use different child paths and button orders, and the text is placed in different spots. Every test suite should set these pop-ups up the same way, from one shared definition, so that a layout change is made in a single place.

Right now Level5Tests registers a ConfirmPopUpController prefab with "Content/btn_close", "Content/btn_yes" and "Content/info", and attaches the Text it assigns to txtInfo at "Content/info". Other suites disagree with this. HomeTests uses "txtInfo", PopupTests and MapTests use "Content/txt", and Level1/Level2 hang the text on a stray object or on the root. Some also leave out the text child entirely. The mini-shop helper lives on ShopTests, and the shop popup is duplicated wherever it is needed. All of this is per-file copy-paste that diverges.

I'll put AddConfirm, AddShop and AddMiniShop on the GameTest base. AddConfirm uses the Content/txt layout with btn_yes and btn_close, and returns the controller. This is better than making ShopTests.AddMiniShop public everywhere, because every test derives from GameTest. Level5's setup then just calls AddConfirm(). The "info" path goes away, so anything in Level5 that looks up "Content/info" probably needs a check. The other suites and PopupTests switch over the same way. The existing confirm tests should still find the txtInfo text and the yes/close buttons.